The triangle type that meshes expose through GetTriangles() has members with meaningless names: zgx for the corner vertex indices, zgw for the face normal, zgy for neighbour ids, and others. Every caller, including the octree's triangle-pair intersection test, is hard to read and review because of this. The members should get descriptive names that say what they hold, with no change in behaviour.

In the Octree, the narrow-phase loop goes through node.items against otherNode.items. For each triangle it takes the three corner indices through zgx[0], zgx[1] and zgx[2], passes them to GetTransformedVertex, and sends both triplets to CurveMath.IntersectTriangleTriangle. The logic is fine. The problem is that zgx tells the reader nothing, so it is not obvious that these are vertex indices. I am renaming the members on the triangle type itself: zgx becomes Vertices, zgw becomes FaceNormal, zgy becomes NeighborIds, and the helpers zhm, zhj and zhx become GetOppositeVertex, FindEdgeIndex and ComputeEdgeCrossing. I rename them at the source rather than add wrapper properties, so that no two names exist for the same data.

This is a compile-time rename, so every reference must move along with the declarations. That covers the octree, the edge-chain walking code, ContourLayer, SampledSurface, SupportSurface, and probably more callers that I still need to search for. Indexing stays exactly the same, both [0..2] and the I/J/K accessors. Because behaviour must not change, the existing collision tests should keep passing unchanged. A useful check is that the hits still come back in pairs, this model's triangle first and then the other model's, and that the order has not shifted.